The test angler can hook a bite but has no way to fish until a bite actually starts a haul. When a spot runs out it just fails. It also can't answer a haul at once, before the game's time has passed. We need tests that cover hauls: a full catch, letting go, an answer sent too soon, walking off, and running out the time limit.

Today the Angler's Haul reads the last "[DeepRising:haul] " line it heard and plays the game with BestPull. It then always sleeps pulls.Count * HaulGame.StepSeconds through TestServer.Seconds before sending answers in parts of 160. Tests that want a haul need some way to get one started first. A bite does not always lead to a haul, and the spot goes away with catches. So I'm adding a helper that loops a bounded number of tries, 12, with a 3-second pause between them. On each try it casts. If the cast fails, an admin runs ".fishprobe spot" and it casts again. It waits for a bite, hooks, and returns the haul start line if hooking produced one. If nothing comes, it throws an XunitException so the test fails clearly instead of hanging. It returns the start line so callers can parse the rules, the fish and the time limit.

For the "answered too soon" case I'm giving Haul an optional wait flag that defaults to true, so existing callers still wait. With wait false it skips the sleep and answers straight away, and the server should reply "Too far from the spot"-style rejection text. Tests should pin down each way a haul is lost. They should also check that a full haul lands exactly one more of the fish and updates ".fish status".